In edit mode, the gizmo-drawing code tries to load a preview mesh for capsule and box colliders. In player builds that branch is compiled down to empty type checks that do nothing. The editor-only mesh loading should be grouped into one clearly editor-only block, with runtime behaviour left unchanged.

In the not-playing branch, the code checks whether gizmosMesh is null. It then compares the collider type against CapsuleCollider and BoxCollider. Only the AssetDatabase load inside each branch is wrapped in UNITY_EDITOR. Outside the editor, the null check and the type comparisons are still compiled, but their bodies are empty. That is dead work, and it splits one editor-only concern across several preprocessor regions, which is harder to read and maintain.

I'll move the UNITY_EDITOR guard out so it wraps the whole gizmosMesh loading block. DoUpdate stays outside the guard, so it still runs in edit mode regardless of build. Editor behaviour is identical: the same paths load for the same collider types. Other collider types still leave gizmosMesh null. Whatever draws it further down probably already copes with null, but that still needs a look. Checks to run are that both editor and player builds compile, and that capsule and box gizmos still show in the editor.